The column-summary dialog (frmSummeryColumnsShow) still uses the older Amin grid, button and column-type enum. The report and list forms are moving to the Fennotro grid and button controls, and their columns now report their value type through the Fennotro enum. So a Fennotro grid cannot be handed to this dialog, and the summary list's column types no longer match. The dialog should accept the new grid and keep summing Time and Number columns exactly as it does now. Its own grid and Cancel button should also move to the new family so they look and behave like the migrated forms.

Today the constructor takes the owning form, a list of SummeryColumnsShowClass entries and a GridViewAmin. It walks the grid's rows in two separate loops. For each entry it switches on ColumnType. A Time column adds ReturnTime of the cell value to SumTimeColumn. A Number column adds the cell value converted with ConvertString2Double to SumNumberColumn. Then it fills dgvSum with one row per entry, trimming the header's trailing colon. A time total of a day or more shows the day count before hh:mm:ss. A number total goes in as a double. A running count of the rows actually summed becomes the group box caption.

The problem is type coupling. Callers are switching their grids to GridViewFennotro and their buttons to ButtonFennotro, as the other report forms do. The text box columns now take their ColumnValueType from GridViewTextBoxColumnFennotroColumnType, even though the column class itself is still GridViewTextBoxColumnAmin. A caller probably builds the summary list from its columns' value types, so SummeryColumnsShowClass.ColumnType has to use the same enum. The constructor parameter has to become GridViewFennotro, or a migrated grid cannot be passed in.

I am changing the parameter type outright. Widening it to DataGridView won't work, because the summing relies on the grid's own ReturnValueCell. Keeping an Amin overload next to a Fennotro one would duplicate both summing loops for a grid family that is being retired. Casting between the two enums at call sites would also work, but it spreads the mismatch around instead of fixing it where the type is declared. So ColumnType, its default of None in the constructor, and every case label move to the Fennotro enum. This relies on that enum having Time, Number and None, which the other forms' usage suggests.

The designer part changes along with it. dgvSum and btnCancel become GridViewFennotro and ButtonFennotro. The Cancel button's ImageTypeButtonCynevo becomes IconTypeButtonFennotro.Esc. Both columns set ColumnValueType to the Fennotro None. A using directive for GeneralFRM.FennotroControl is added. The group box and the two columns stay as the Amin classes, which matches what the other migrated forms do. The button's DialogResult and its resource image are untouched. Every caller that constructs this dialog still needs a look, to confirm it now passes a GridViewFennotro. Any caller still holding an Amin grid will stop compiling, which at least makes it easy to spot.

On edge cases, entries whose type is None, or any type other than Time or Number, fall through both switches. They are not summed and get no row, the same as now. That includes FormattedDecimal, which the Fennotro enum has but this dialog does not handle. The day-prefix branch and the plain hh:mm:ss branch keep their current logic. Only the enum name in the case label changes.

A test should open the dialog with a Fennotro grid holding a Time column and a Number column. It should check that the Number total equals the plain sum of the converted cells. The Time total should come out as hh:mm:ss while under a day, and as a day count plus hh:mm:ss once it reaches a day or more. A column marked None should produce no summary row. The group box caption should still reflect the summed row count. The Cancel button should close the dialog with DialogResult.Cancel and show the Esc icon.